The camera window fails to open for cameras whose current settings lie above the form's default limits. When a MicroUH1200C or VT120C_FPGA starts with, say, a gain above 63, loading the form throws ArgumentOutOfRangeException, even though that gain is valid for the model. The form should open and show the camera's actual gain and other settings, as long as they fit that model's own range. The tests should prove this for each supported model, including one at the top of its range. They should also cover how the offset limits behave after a resolution change on VTCCD140C, where Offset X means something else.

In MainForm's Load, the form first fills the resolution combo. Next it assigns EDIT_CONTRAST, the colour boxes, EDIT_EXPOSURE, EDIT_GAIN_ALL and the two offsets from the camera and CapInfo. Only after that does it run the VTCCD140C block, which turns Offset X into an AD value from 0 to 255 and hides Offset Y, and then refCamInfo, which widens the limits for certain types. The comment on the gain line admits the value must fit the designer range of 1 to 63 at that point. NumericUpDown throws when a Value falls outside Minimum and Maximum, so a camera reporting gain 1000 breaks Load before its real maximum of 1957 is ever set.

The cause is ordering, not the limits themselves. I could raise the designer maxima, but then models with a smaller real range would briefly accept values they cannot take. I could clamp each value before assigning it, but every assignment fires its ValueChanged handler, which writes back to the camera. Clamping would silently change the camera's settings. Moving the whole block of Value and SelectedIndex assignments after the VTCCD140C block and refCamInfo keeps the writes unchanged and only puts them under the correct limits. I will reword the refCamInfo comment, because it currently says it runs after the values are assigned.

Offset X needs care. On VTCCD140C it holds the AD value, so CapInfo.OffsetX has to fit 0 to 255 there, which now happens naturally. Its range should not depend on resolution. After switching to 640x480 on MicroUH1200C, the offset maxima are 1280 − 640 and 1024 − 480. On VTCCD140C they should stay 255 for X and 1 for Y, and the existing resolution test only ran on the default model.

For tests, the start gain must be controllable. CameraWindow gets a gain parameter that defaults to 16, so existing callers behave as before, and it passes the gain to the simulated device before the form is built. That device-side setting still needs to be added. In the start test I add a gain per model. VTCCD140C keeps 16 against its maximum of 63. MicroUH1200C gets 1000, well above 63 but within 1957. VT120C_FPGA gets 200 within 255. VTF1400CF gets 64, which is exactly its maximum and one above the designer's 63, so it checks the boundary. The expected EDIT_GAIN_ALL value becomes that gain, while contrast, exposure and red stay 16, 100 and 64.

I will turn the resolution test into a theory over MicroUH1200C and VTCCD140C, with the expected offset maxima as parameters, and note why VTCCD140C's X maximum does not move. Together these tests pin down three things: Load no longer throws for in-range values above the designer limits, the shown value is the camera's own, and the per-type offset semantics survive a resolution change.